The main menu's OnGUI keeps a local boolean that only holds true, and the sound toggle check compares the toggle's value against it. This indirection makes the code noisy and harder to read. The sound toggle logic should read plainly and still behave exactly as it does now.

In OnGUI, the local booTrue is set to true at the top and used only once, in the sound toggle branch, as sValue == booTrue. That is a roundabout way of testing whether sValue is true. It also runs on every GUI pass, though the cost hardly matters. The clear fix is to test sValue directly and drop the local. Keeping the variable under a better name would leave a constant true doing no work. The branch is entered only when sValue differs from soundValue, and that guard stays the same, so the enable path still runs when the toggle turns on. The other branch still handles turning it off.

The same kind of cleanup fits in the game-over screen's StarsOnThisPerformance, where starcount only copies the stars parameter. There I compare stars directly in each branch. Neither change should alter behaviour. A quick check is worthwhile: switching the main-menu sound toggle on should still send SetIsSound with 1, and each star count from 0 to 3 should still draw the same filled and empty stars.